The internal state properties of the drop-down (Editable, ShowDropDown, ReadOnly, DropDownAlignment, AutoCloseUp, Value, Text, HideDropDowns) all reach their stored values through an explicit cast of ViewState to StateBag on every read and write. This clutters each accessor and makes the simple persistence logic harder to read and maintain. The wanted outcome is that these properties read and write their view-state entries directly, with clean accessors. Behaviour must not change: the same keys, the same defaults when a value is absent, and the same round-tripping across postbacks.

Each of these internal properties persists its value in the control's view state under a string key that matches the property name. The getters read the entry, check for null, and return a default when nothing is stored: true for Editable, AutoCloseUp and HideDropDowns, false for ShowDropDown and ReadOnly, DropDownAlignment.Left for DropDownAlignment, and the non-null stored string for Text. Value simply passes the stored object through. Every access, though, is written as ((StateBag)this.ViewState)[key].

That cast adds nothing if ViewState is already typed as StateBag, which is its type on an ASP.NET Control. Because the cast goes to the very type the property already has, the compiler emits no runtime check for it, so it is pure noise. I should still confirm that this class gets ViewState from Control, or from something else that exposes a StateBag with a string indexer. If ViewState were shadowed by a member of another type, removing the cast would change which indexer runs. The edit only preserves behaviour if this.ViewState[key] resolves to an indexer with the same meaning.

I am choosing to just drop the cast in place rather than add a private helper that fetches a typed value with a default. A helper would tidy the repeated null-check patterns, but it would reshape every getter and invite subtle changes to defaults. Stripping the redundant cast keeps each accessor's logic exactly as it is, which makes the change easy to check by eye. Introducing a local variable that holds the StateBag would be just as noisy.

Some edge cases should be preserved as they are. DropDownAlignment and AutoCloseUp index the view state twice in their getters, once for the null test and once for the cast, and I am keeping that double read. The explicit casts on the values themselves stay too: (DropDownAlignment), (bool) and (string). Those convert the object entry and are necessary, unlike the cast on the bag itself. The setters go on storing boxed values under the same keys, so state saved before the change still loads.

Nothing else should need changing, since the property names, visibility and keys stay the same. I will also scan the rest of the file, which I am not touching here, for any remaining ((StateBag)this.ViewState) casts, so that the style is consistent.

A test should pin down the defaults for each property on a fresh instance. It should also check that a set followed by a get returns the assigned value for each property, including setting Value to null and Text to a string. It should confirm that a view-state save and load round trip keeps the assigned values. Those checks would catch a wrong key or a broken default if the edit slipped anywhere.